In the cut animation setup, the code that lazily creates the low-detail batter and pitcher models uses a generic local variable name, `obj`, in both blocks. The same generic name shows up in other manager code. This makes it hard to tell at a glance which object a line is working on, and it is easy to mix up the two near-identical blocks when editing one of them. The local variables should be renamed so each one says what it holds. Behaviour must not change: same prefabs, same placement, same components picked up.

Right now, when `m_batterctrl` is null, the method instantiates "g_prefabs/Batter_low" through `AssetBundleManager`. It parents the result to this transform and gives it a fixed local position, rotation and scale. It then takes `BatterCtrl` from it. The `m_pitcherctrl` block does the same with "g_prefabs/Pitcher_low" and `PitcherCtrl`. Both blocks declare a local named `obj`. That compiles, because each lives in its own brace scope. But the two blocks read almost the same, and any copy-paste slip between them would be hard to spot. Nothing is wrong at runtime. This is a readability fix.

I'm renaming the locals to `batterObj` and `pitcherObj` and leaving every statement otherwise as it is: the prefab paths, the position (150, -88, -110), the Euler rotation (0, -150, 0), the scale of 130 and the `GetComponent` calls all stay. I thought about pulling the shared placement into a helper, since the two blocks only differ by prefab path and component type. I'd rather keep this purely a rename so it carries no risk of changing behaviour. A helper can come later. The `SetActive(false)` calls that follow use the member fields, not the locals, so they are not affected.

The same naming cleanup applies in the manager's `DestroyPVPObjects`. There, one reused `obj` variable is reassigned three times, and I'm renaming it to `pvpObj`. Before finishing, I need to check that no other statement in these scopes still refers to `obj`. A leftover reference would fail to compile, or could bind to some outer `obj` if one exists. No new test is needed beyond confirming that the cut animation still shows the batter and pitcher in the same place, and that the PvP objects are still destroyed.